The game-field code has a build-up of small redundancies that make it noisier to read and to review. Members of the MonoBehaviour base are reached through an unnecessary `base.` qualifier. Some locals are declared only to hold a constant, or are assigned a throwaway value that is overwritten at once. Some arithmetic divides by 1 or multiplies by `1f`. I want these spots cleaned up so the code says plainly what it does. Behaviour must stay exactly as it is, including panel placement, tutorial block setup, scoring and collider sizes.

In the panel class, the vertical centring reads and writes `base.gameObject.transform.position`, and `GetGameFieldObjectsBlockStartPosition` reads it. The class does not hide `gameObject`, so as far as I can tell `base.` only adds clutter. The tutorial half-square block builder declares `int rnd = 0` just to pass it to `Init`. Passing 0 directly says the same thing. I'll use the plain `gameObject` and the literal.

The same kind of noise shows up in related classes. In the object manager, `CheckExistenceOfSteps` declares `stepExists = false` far above its only assignment. The blow-up branch sets a Vector3 to zero and then overwrites it on the next line. `CalculateBlowUpScore` builds a `result` variable just to return `blowUpList.Count`. The average position divides by `Count * 1f`. The square and half-square block colliders use `GetCellSize().y / 1`. I'll declare each value where it is first assigned, return the count directly, and drop the identity arithmetic.

The one point I need to check is the average. Dividing a Vector3 by an int still goes through the float division operator, so the int promotes to float and the result does not change. Removing `/ 1` and `* 1f` is exact for floats. An empty matched list would divide by zero whether or not the `1f` is there, so I'm not changing that here. There's no new behaviour to test. The useful check is that the existing checks still pass: the panel's centred Y, the block start positions, the tutorial block `Init(0)`, the blow-up score equal to the list count, and the collider centre equal to one cell height. Other files that call these methods probably need nothing, but they still need a look.